When a refinement is run with the scale factor free, the scale never moves. Its derivative of reflexion intensity comes out as zero, so the least-squares step has no gradient for it, even though intensity is proportional to scale. Scale should refine together with the unit cell and the other parameters, so that fitting observed patterns such as rock salt gives a sensible scale and lower residuals.

DiffReflexionIntensity sends site, displacement and occupancy parameters to their own native functions. It looks up instrument and unit cell parameters by Name in the reflexion derivative table. Every other type falls through to zero, and scale is one of them. So when scale is included, its column of the Jacobian is empty and the solver cannot shift it. Scale acts on intensity much as the cell parameters do, so the simplest fix is to put kParameterTypeScale next to the instrument and unit cell cases. That uses the same table lookup and the same folding of linked parameters. This probably depends on the table carrying a scale entry under the parameter's Name, which I need to check. Background stays at zero here. I also update the doc comment to match.

While in this file I replace the inline Dispatcher.Invoke replot with a call to a helper, ReplotCalculatedPatternOnUIThread. That lets a headless test drive LeastSquaresCycleWithOptions without WPF. A test should refine simulated rock salt, starting from a shrunken cell and 0.8 of the true scale. It should check that the cycle converges, that the cell returns near 5.640 Å, and that Rwp drops.